The title screen script lacks state that other parts of the game probably expect to read or set. These are a colour for the camera to fade to after a hyperjump's white flash, a flag for whether the title screen has started, and a "bricking" flag that other code can clear. The project should build and behave consistently with that shared state in place.

Right now titleUI's Start only starts the trailer soundtrack through AudioHandler. Nothing records that the title screen has run, and there is no fade colour or bricking state. Scripts such as the hyperjump flash probably refer to these members, so I need to declare them with types and access that match how the callers use them. That still needs a check against each caller.

I'll make the fade colour a public static Color that defaults to Color.clear, so it needs no instance and adds no tint until something sets it. Because it is static, it keeps its value across scene loads, and callers should reset it themselves. The started and bricking flags are public instance bools. Start sets started to true. I'll clear bricking through a small public resetBricking method rather than only exposing the field, because a parameterless method can be wired to a UI or animation event. A test should confirm that started becomes true after Start, that resetBricking leaves bricking false, and that the fade colour starts out clear.